The pet breed selector on the professional appointment row is a drop-down list, but it is named as if it were a text box, unlike its neighbours such as the pet type and gender drop-downs. That misleads anyone reading the code-behind or the posted form, and it also leaks into the posted form field names that tests and scripts depend on. I want the breed control named for what it is, the same way in the code, the markup and the tests. Booking, editing and notification behaviour must stay exactly as it is today.

Right now the control declares `protected DropDownList breedTxtBox`. Nothing about it is text-box-like. On first load it is bound to `dataContext.Breeds`. When a saved pet is picked, it is cleared and the matching `breedid` is selected with `Items.FindByValue`. It is disabled when the selected pet type's text is "Cat". On save its `SelectedValue` is parsed into `breedid`. Its `SelectedItem.Text` goes into the booking call and into the notification email body. The name is simply wrong for the type, and unlike the pet type and gender drop-downs it breaks the `...DropDown` pattern.

I can't just rename the field in one code-behind. In Web Forms the protected field is wired to the server control by its ID in the markup. If the field and the ID drift apart, the field probably stays null at runtime, or the build breaks, depending on how the page is compiled. So the `ID` attribute in the markup for this row, and for the other page that uses the same breed control, probably needs to change along with the code. That other code-behind has its own copy of the same logic: binding, selection, the Cat check, the booking call and `petTypeDropDown_OnSelectedIndexChanged`. It needs the same rename, or the two will disagree.

I considered two cheaper options. One is keeping the old ID and adding a comment. The other is a property alias named after the drop-down that wraps the old field. Both leave the misleading name in the rendered markup and the posted form, and the form is exactly where the tests look. A straight rename everywhere is simpler and leaves nothing behind to explain. I will also keep the logic itself untouched. This file still writes the Cat check as `== "Cat" ? false : true`, while the other file uses `!= "Cat"`. They mean the same thing, but tidying that belongs in another change, and I want this one to be a pure rename.

There is one visible side effect: the posted field name changes, because the rendered name is built from the control ID under the row's naming container. Anything that reads or posts the old name by string will silently stop matching. That includes the integration tests, and possibly client script or CSS selectors, which still need a look. A disabled select is not posted, so for a cat the field should be absent from the form under its new name, just as it was under the old one.

The search also has to cover every use of `breedTxtBox` in this file. That means the declaration, the data binding, both pet-selection paths that call `ClearSelection` and `FindByValue`, the save path with `int.Parse(SelectedValue)`, the booking arguments, the email body and the pet-type change handler. The other code-behind needs the same treatment. Any leftover use would fail to compile or point at nothing.

For tests, I will update the browser-level test that walks through switching pets. When the first pet is a cat, it should assert that the form has no breed field under the new name. After posting a change to the second pet, it should assert that the breed field under the new name holds "2", alongside the weight of "30" and the pet type of "1". That pins down both the rename and the unchanged behaviour: the breed is disabled for cats and preselected from the stored pet otherwise.